Two things in the test helpers of the InstellTestData module get in the way. When a scripted sequence of dialog steps does not finish, the assertion only says which step was not reached, not which messages actually appeared, so a failure is hard to diagnose. Also, the helper that reads a report table's cell texts stops at the first blank row. Some report tables have a single blank spacer row between sections, so the rest of the table is lost. Failures should list the messages that were seen, and the whole table should be read.

The step-driven helper in this module ends with an assertion that every step was reached before the deadline. Its message is only "stap N niet bereikt". Titles and texts of messages are probably already collected in Gezien, since the sibling test modules clear it and describe it that way. I'll append those entries, joined with " | ", to the assertion message. That way a failing run shows what the program actually asked. Gezien is cleared in setup, so the list should only cover the current test, but that depends on each test's setup and is worth a look.

Tabel walks rows of the RenderTable whose first cell is kop and stops at the first all-empty row. A blank spacer row inside a report therefore cuts the result short. I'll stop only when the empty row is followed by another empty row. A lone blank row then comes back in the result as a row of empty strings, and callers indexing later rows must expect that. The summary should say "up to two empty rows". This relies on reading one row past a blank returning Nothing rather than throwing, as the existing loop already assumes. A test should read a table with one interior blank row and check that the rows after it are returned.